The administrator settings let an admin switch off drawing notes or model notes, but saving notes ignores those switches. A user can still save notes on a drawing or model even when that kind of note has been disabled. Saving should respect the admin's choice. When the active document's note type is disabled, nothing should be saved, and the user should get a short message saying that drawing or model notes have been disabled by the administrator.

Right now the save routine only returns early when EnableSave is false or _swDoc is null. After that it goes on to save. The _allowDrawingNotes and _allowModelNotes flags exist in this class, but that path never checks them, so the admin switches have no effect on saving. I'll add a guard straight after the existing early return. It uses General.ActiveDocIsDwg(_swDoc) to decide which flag applies. When that flag is off, it calls ShowFlyout with "Drawing" or "Model" in front of the text "notes have been disabled by your administrator", shown for 3000 ms, and then returns. Putting the check here, in the one save entry point, keeps it in one place rather than repeating it at each caller. I still need to look at whether the UI should hide or disable the save action as well. I also need to confirm that both allow flags are always set before a save can happen.

While I'm in this file I'll remove fields that are assigned but never read: _appName, _flagNoteMode and _linkCategoryToProp. The template-loading code also sets _linkCategoryToProp, so that assignment has to go too. The constructor parameters appName and flagNoteMode stay as they are. Tests should pin down four cases: a drawing with drawing notes disabled saves nothing and shows the drawing message; a model with model notes disabled does the same with the model message; a disabled model setting does not block drawing saves, and the reverse; and a null document or EnableSave set to false still returns without showing any flyout.